Calls that take a variable or geometry identifier currently need explicit integer casts at every call site, for example to build the collet length variable or read the guide bush length geometry. This is noisy and easy to get wrong. Every caller should be able to pass the enum members directly, and behaviour must stay exactly the same: the same stored values, defaults and flags.

Right now this initialization builds the collet length VariableValue from (int)Symbols.ScVariables.ColetLenght. When the collet length parameter is given, the value is its Math.Abs. When it is not given, the value comes from GetGeometryDimension((int)GeometryParameters.GeDiGuidBuslg, 0.0, false, false). The casts exist only because the constructor and the geometry lookup take integers. The same pattern appears in other functions. Some cast ScVariables, EnumFixedVariables or TMCISOLanguageBaseVariables.Parameters to int, and some cast VariablesInFANUC to uint. I'd rather drop the casts at the call sites than add per-file helpers, because helpers would spread the same conversion around again. That means VariableValue, GetGeometryDimension, GetVariableValue, GetNumericValue and ConvertUnitToDefaultProgram need to accept the enum types directly, either through overloads or implicit conversions. I still need to check which of these the project already has.

The key risk is overload resolution. If an enum silently binds to a different overload, for example the VariableValue constructor that takes an EnumVariableValueType, the resolved identifier could change. A test should pin that both branches here still set ColetLenght: once to the absolute parameter value, so -25.0 gives 25.0, and once to the guide bush length with a 0.0 default. The SetVariable flag must stay true in both cases.